In the PDF viewer, anything that depends on where the mouse is over the page fails to line up with the cursor. Looking up the character under the cursor when no text is selected misses, and detecting when the cursor is over an annotation's rectangle is wrong too. The cursor position needs to map correctly onto page coordinates, wherever the viewer sits on screen and however the document is scrolled or zoomed.

Right now both places read the cursor from System.Windows.Forms.Cursor.Position. That is a screen coordinate. They pass it to PdfViewer.PageToClient as though it were a page point, and then pass the result to ClientToPage. That round trip does nothing useful. A page-to-client conversion followed by client-to-page probably just gives back roughly the same value, so the screen coordinate ends up being treated as a page coordinate. The character hit-test with its 10 by 10 tolerance, and the comparisons against the annotation Rectangle's top, bottom, left and right, are then working against the wrong point. They only agree by accident, when the viewer happens to sit near the screen origin.

What the code is missing is a screen-to-client step. WPF's PointFromScreen on the viewer control does exactly that, so I want PdfViewer.PointFromScreen(cursorPos) to replace the PageToClient call, and then ClientToPage on CurrentIndex to turn the result into page space. One thing I still need to look at is DPI. Cursor.Position is in physical pixels, and PointFromScreen expects device pixels too, so this should be consistent. PointFromScreen also throws if the visual is not connected to a PresentationSource, so it is worth checking that these handlers only run while the viewer is shown. A test should put the viewer at a non-zero screen offset and scroll it, then assert that a known character index and an annotation hover are detected under the cursor.